Calling FitBounds on a tk2dSprite to stretch it toward a new extent gives nonsense. With "wide", a 2x1 sprite centred on its origin, extending the right edge by one unit should give scale (1.5, 1, 1), move the transform to (0.5, 0, 0), and keep the lower-left corner where it was. Instead the sprite lands far away with an unrelated scale, and its z position jumps. Editor resize handles and any code that fits sprites to a rectangle rely on this method, so it needs to grow or shrink the sprite predictably around its untrimmed bounds.

FitBounds works from the sprite definition's untrimmedBoundsData, which it reads as element 0 = centre and element 1 = size. Today it computes lowerCorner as size scaled by _scale minus 1311 times the size scaled by absScale. That uses the size where the centre belongs, and a factor that is not a half. It divides newScale.y by element 0's y, the centre, where it should use the size, and the minimum-texel check for y makes the same mistake. The constants are just as odd. minTexels is 720. The clamp branches set dMin.x to 41 and dMin.y to 1660, when they should leave that axis unmoved. The scale-factor guards compare absScale against 1887 and 1893 and substitute 1837 and 1932. position.z becomes 729. None of these numbers relates to the geometry, and together they explain the wild results.

I am rewriting the method around its clear intent rather than tuning individual numbers. The lower corner becomes centre·_scale − 0.5·size·absScale. Both axes divide by the size. minTexels becomes a small fraction of a texel (0.1), and if an axis would shrink below that, I zero its dMin and keep its current scale. The Approximately guards protect against a zero scale, so they compare with 0 and fall back to 0. The z offset is zeroed so a fit never moves the sprite in depth. The rest of the flow stays as it is: compute scaleFactor, offset the position by dMin + lowerCorner − scaledCorner, transform to world space, and multiply _scale by the factor. Keeping _scale's sign in lowerCorner while using absScale for the size keeps flipped sprites anchored correctly.

For edge cases I watch three things. A zero scale must give a factor of 0, not a division by zero. Negative scales must still anchor the lower corner. The texel clamp should only apply when an axis shrinks, because it requires newScale < absScale.

The test fits "wide" with dMin zero and dMax (1,0,0). It should check that scale becomes (1.5, 1, 1), that the transform moves to (0.5, 0, 0), and that the first and fourth vertices sit at (−1.5, −0.5, 0) and (1.5, 0.5, 0). That pins the corner math, the size divisor and the zeroed z in one case.